Local variables in the gimmick code do not follow the project's naming prefixes. Locals in updateStatus and onOtherGimmickUpdate use the `m` prefix, which suggests a member field. The names should reflect their scope, with no change in behavior.

In Gimmick_TapFinish, both updateStatus and onOtherGimmickUpdate store the result of isFinish() in a local called mIsFinish. They then toggle unFinishObject and finishObject with it, each guarded by a null check. The `m` prefix reads like a member field, while parameters elsewhere use `i` (iFinishedGimmick). The fix is to rename the local to aIsFinish in both methods. It is a pure rename, so the activation logic stays the same. I am not pulling the duplicated block into a shared helper, because that would mix a refactor into a naming cleanup.

Related renames go in alongside this. For example, the vague `iIs` parameter of press in PressedTapBehaviour becomes iIsPressed. Other files probably need the same treatment and still need a look. No new test is needed. Existing behavior should hold: finishObject is active exactly when isFinish() is true, and unFinishObject is active otherwise.